When equipping an item, the client doesn't react properly today. If the server rejects the request, the player sees no message at all. If it succeeds, the bag and the worn-equipment view don't update: the newly worn piece stays in the bag and the removed piece never shows up there. Also, when the player picks up gear that is better than what they are wearing, nothing prompts them to put it on. The client needs to show the failure reason, keep the bag and equipment in sync, and suggest better gear as it arrives.

ItemData handles item-change messages. It adds new items to the bag pad via AddBagItemForBagItemPack, updates changed ones, and refreshes mission tracking. Nothing listens for the server's equip result or for the message that reports which items went onto or came off the character. So equip failures are silent and the bag drifts out of date. I'll add two handlers and register them in GameDataManager next to the existing item listeners. One handles s2c_change_eqp_res, where res of 1 means success and any other value is an error code. The other handles s2c_equip_change, which carries eqpids (now worn) and rmvids (taken off).

For a failure I only show a message. I look up the text with SystemManager.database.GetSystemErrorMsg and show it as a mid-screen pop tip. A success needs nothing here, because the real state change comes in the equip-change message. In that handler each removed id goes back to the bag through AddBagItemForEquipmentPack and leaves the equipment display. Each worn id updates the equipment display and is removed from both PlayerManager.bagPacks and the bag pad. I handle removals first so a swap (one off, one on) puts the removed item back in the bag before the new item is taken out. I still need to check that GUIManager.BagPanel is never null when these messages arrive. The failure path also assumes UIToolTipManager.Instance exists.

For the "better equipment" prompt, I check each newly added item with UIToolTipBase.isEquipmentUp. For each match I build a SisterNoticeData with an equip label and pass the whole list to ShowRightBottonTip in one call, guarded by a null check on the tooltip manager. Tests should cover: a non-1 res shows the error text; a swap leaves the bag count the same; and getting gear no better than what is worn shows no prompt.